Decoration placement code uses a cryptic local named `ve` for the angle passed to `CreateOneItem`, both for items 11 and 12 and for type 4 items. Readers have to guess what it means. It should read clearly, with behaviour left exactly as it is.

`ve` holds an angle whose sign depends on `left`. For items 11 and 12 it is a fixed 45 or -45, and both the `_0` and `_1` parts get the same value. For type 4 it is a random value from `Random.Range(0, 30)` or `Random.Range(-30, 0)`. In every case it goes straight into `CreateOneItem` as the angle argument. The name says nothing about that. I'll rename it in both branches to describe the maximum angle it represents, which matches how it seems to be used. I still need to check that against `CreateOneItem`'s parameter.

The rename stays local. It doesn't touch `CreateOneItem`'s signature or the `Random.Range` bounds, so the random ranges and the left/right sign choice stay exactly the same. The name is declared separately in each branch, so reusing it in both causes no scope clash. This is the same kind of naming cleanup going on in the other step scripts. No behaviour changes, so a test only needs to confirm the placement angles match before and after.